After Ctrl+Z followed by Ctrl+Y in the note editor, the redone text is back in the document, but under Mono it does not appear on screen until something else forces a repaint. The editor should show restored text right after Ctrl+Y, so users can trust what they see.

The key handler maps Ctrl+Y to rtx.Redo() and returns true. It does nothing else. On Mono, Redo restores the text model, so rtx.Text is correct and the existing test assertion passes. The control does not invalidate the region the text returns to, so the line stays stale on screen. Undo apparently repaints and is fine. I will add rtx.Invalidate() right after Redo in the Keys.Y case, with a comment saying why. A full invalidate is cheap compared with working out the exact changed rectangle. It also does no harm where Redo already repaints correctly.

The test should record this. Before the Ctrl+Y, I subscribe to rtx.Invalidated and union every InvalidRect into one rectangle. After redo, I assert that this rectangle contains the Y position of the last character, found with GetPositionFromCharIndex(TextLength - 1). That character lies on the line where " again" comes back, so the assertion fails if the line is never repainted.